Variable names in the controllers and data-access code are misleading or meaningless: a list of models is called `name`, messages end up in `ff`, and query results are called `exe`. Readers can't tell what they hold. The code should read clearly, with no change in behaviour.

In this controller, `getModel` parses `Request["u"]`, asks `adal.getModel(uid)` for a `List<model>` and stores it in a variable called `name`. That is wrong, since it holds models, not a name. The messages action builds `db.messages.Select(x => x)`, copies it into `ff` with `ToList()`, and passes `ff` to the view. The identity `Select` does nothing. The other controller and the data classes have the same habits, so I'm renaming consistently across them, including the `getCar` parameter `make`, which is really a model name.

I'll rename `name` to `models` and turn the messages query into a single `db.messages.ToList()` stored in `messages`. The JSON shape, the `JsonRequestBehavior.AllowGet` setting, the redirect guard and the view model type all stay the same, so nothing the browser sees should change. A quick check is to compare responses and rendered views before and after.